The exploration tests start a trip by reaching into the scene and matching slot components on their internal list_id, such as "102". A player never does that. They see a list and tap a row. Because the tests bypass how a tester would actually address a slot, they do not exercise the same tap path a player or a typed command uses, and a tap that misses fails silently. The tests should pick a trip by its row in the area's list, counted from 1, go through the same command a person would type, and fail plainly if the tap does not land.

Right now Slot(area, trip) taps the area, waits for the list window's show_win, then walks every Tamhum_Slot in the scene with FindObjectsOfType. It calls Host.Tap on whichever one has a matching list_id and then waits two frames. That ties the tests to internal ids instead of what is on screen. It also means no matching slot silently taps nothing, and the test fails later with a confusing symptom. Host's Find only took a plain name through GameObject.Find, so identical clones like "Tamhum_Slot(Clone)" could not be told apart by command.

Host.Find is now taught a NAME#N form. It picks the N-th active object of that name in the order show lists them. Slot can then send "tap Tamhum_Slot(Clone)#" plus the row and a TamhumStart method through Host.Command, exactly as typed. I capture its output in a StringWriter and assert it is empty. A missing row then surfaces immediately as "no active object …". I'd rather do this than keep filtering on list_id, because the point is to drive the UI by what is visible. I'm dropping the explicit Frames(2); whether the command path needs its own settling time still needs a look if later waits turn flaky.

The callers change to rows. "102" becomes row 2 in the first two tests, and "101" becomes row 1 in the coin test. The first test already asserts "Walk in the Meadow" precedes "Picnic by the Brook" in show output, which supports that ordering. Rows count from 1, and ElementAtOrDefault returns null past the end, so out-of-range rows report rather than throw. Inactive duplicates are skipped. The tests should pin down that row 2 still reaches the friend-select panel and row 1 still hits the insufficient-coins prompt.